When the HID phone is opened while calls already exist, it shows neither ringing nor active state until the line changes again. It should reflect the current calls as soon as it opens. Ringing should also refresh when the line's ignore-ringback flag changes, not when its signalling flag changes.

Today the open path awaits OpenHIDPhoneAsync and raises OnHIDStatusChanged. It returns early if the connection was disabled in the meantime, and otherwise only traces. The device gets its ringing and active gates only through later line-state handling, so a call that is already there stays invisible on it. I want to give the freshly opened phone its gates right after the trace, but only when GetCalls() has at least one entry. Without calls there is nothing to show. The early return for a disabled connection stays before this, so nothing is activated for calls in that case. The helper has to check that the phone is an IATTHIDPhone3 and is open, because the open may have failed.

In the line-state handler, RefreshRinging runs when LS_CONNECTED or LSA_SIGNALLING toggles. Ringing probably depends on LSA_IGNORERINGBACK rather than signalling, so I watch that bit instead. A test should open the HID phone with a call present and expect both gates to be set. It should also check that toggling ignore-ringback triggers a ringing refresh.